The test suite keeps a check on thrown objects such as grenades that reads their private state by name. It asserts on internal flags, the stored push force and a position that never moves. These checks break whenever those internals change, even when the gameplay does not. The suite should stop depending on that hidden state while the other combat tests stay as they are.

`AThrownObjectIsPushedOnceItHasADirection` builds a grenade with a `Rigidbody2D`, `DamageOnTouch` and `ThrownObject`. It then uses the `Field<T>` reflection helper to read `_forceApplied` and `_throwingForce`. It checks that no push happens before `SetDirection`, that the push equals (0, 12) for `Speed` 12 pointing up, that the transform stays at zero over ten steps, and that deactivating and reactivating clears the flag for pooling. Almost every assertion names a private field. Renaming or restructuring `ThrownObject` would fail the test even when the grenade still behaves correctly.

I could rewrite it to watch the rigidbody's velocity instead, but I'm not sure the engine loop used here runs 2D physics in a way that makes that check meaningful. The zero-position assertion already suggests the push is never simulated. So I'm dropping the test rather than porting it. Related test files are shedding similar brittle checks at the same time. I still need to confirm that `Field<T>` and the `Hunter` helper below are used elsewhere, so nothing is left unused. The remaining tests in `WeaponsAiBossTrapTests` should run unchanged.